The SolveRix control library now uses new names for its edit-type and icon enum members, and designer code that still uses the old names no longer matches it. In the "Separate printing" form (FormListMats), the Qty and Total item boxes and the form icon use old names. They should use the current ones, so the form compiles and keeps working like the other migrated forms.

Right now FormListMats sets editQtyItems and editTotalItems to TTypeEdit.NUMBER and sets the form's TypeIcon to TypeIcon.CUP. The library's enums have been renamed, and other forms are moving over at the same time. NUMBER_ONLY, DigitOnly and teInt all become Number, and fgFloat becomes Decimal. Icons get new names too, such as ti16_Sale becoming Pos and Settings becoming Setting. So NUMBER is probably stale, and the matching member is Number. CUP has no one-to-one match that I can see. Pos is the icon now used for the point-of-sale style form in the same namespace, so I am choosing Pos here.

One judgement call: a sibling print form in the same namespace sets its Qty/Total fields to Decimal, but this form used the integer-style NUMBER. I keep the integer behaviour with Number and do not switch to Decimal. Only the designer initialisation lines change, and nothing else is renamed. The check is that the project builds against the updated library. After that, the form should open with the new icon, and the two boxes should accept whole numbers the same way they did before.